The decimal repository can look a decimal up only by name and country. Callers also need to fetch a single decimal by its slug (its Symbol), so the repository contract needs that lookup. This file's implementation of the contract must support it too, or it won't satisfy the interface.

Today the implementation has one CancellationToken-taking GetAsync, for name and country. It just forwards to the overload that takes only the transaction name. The interface IDecimalRepository is gaining GetAsync(slug, token, tranName), so this class has to provide a matching member. As the comment I'm adding records, the local table has no Symbol column, so I can't query on the slug directly. Instead I take the mapped rows from GetAllAsync(token, tranName) and return the first whose Symbol is non-empty and equal to the slug.

This costs a full read per lookup. Adding a column would need a schema change, and this keeps the fix contained. Edge cases to handle:
- GetAllAsync might return null, so I fall back to an empty list.
- Rows with a null or empty Symbol never match, even when the slug passed in is empty.
- The comparison is ordinal and case-sensitive.

A test should pin down:
- A matching slug returns that row.
- No match returns null.
- An empty slug returns null even when rows have empty symbols.